In the ParaisoFiscal data component, the local that holds the XML result in QueryInfo is misspelled "vResulSet". The same truncated "Resul" spelling shows up in other data classes of this namespace. The name should be corrected so it reads cleanly and is easier to search for, with no change in behaviour.

QueryInfo declares a local XElement named vResulSet. It fills it from either myData.LoadFromSp or myData.LoadData, depending on whether valType is SpNativeQueryST or QueryST. Any other value throws ProgrammerMissingCodeException. After the switch it disposes myData and returns the local. The only problem is the dropped "t" in the name. I will rename it to vResultSet at its declaration, both assignments and the return, and leave the switch, the calls and the Dispose exactly as they are.

The local never leaves the method, so nothing outside it has to be updated. The same misspelling sits in the DIMM import routine of the TipoDeComprobanteFiscal component as tLibXmlResul, and it is worth fixing there too so the namespace stays consistent. No new test is needed because behaviour does not change. Existing tests of QueryInfo, if there are any, should still pass, and the build compiling shows that no reference to the old name was missed.